The Speakers screen has two problems. If the first load happens while the network is down, the loader keeps spinning and the empty message never shows, so the screen looks stuck. When the search text is cleared, the list is rebuilt from every speaker of the current event, including speakers from other features, and in no set order. I want a failed fetch to leave the screen settled, with the empty view showing if nothing is stored. Clearing the search should bring back the same feature-scoped, name-sorted list that the screen opened with.

Right now LoadAPI asks SpeakerService for speakers and returns early when response.IsSuccess is false. That skips BindData, and BindData is the only call in that method that updates the views. A failed request therefore leaves the screen as it was. On a first load with nothing stored, that means the loader stays up and no empty view appears. I won't add a separate failure branch that hides the loader by hand. Instead I'll nest the SQL reread under the success check and always call BindData. On failure that rebinds speakersList as it already stands, and I'm relying on BindData to take down the loader and choose the empty view for an empty list. That needs a quick look at BindData to confirm. The reread still filters by feature only, unlike init, and the existing comment says so. I'm leaving that alone here.

ReloadData, which runs when the search is cleared, filters only on Utility.EventId and does no ordering. Speakers from another feature in the same event leak into the list, and the order depends on whatever order the store returns. I'll use the same filter as init, EventFeatureId equal to eventFeatureId and EventId equal to Utility.EventId, ordered by LocaleFirstName. The guard that binds only a non-empty result stays, so an empty store still leaves the current list in place. I'll update both doc comments to match.

For tests, I'll insert one speaker under another feature and one under this feature whose name sorts first. Then I'll type a search and clear it, and assert the row count and that the new speaker appears ahead of the existing ones. A second test clears all stored speakers, disposes the API client, and opens Speakers. It should find the "No speakers available." text and no lytLoader.